Cards dealt into a stage show and charge a price that ignores the hero's level, so an upgraded hero costs the same as a fresh one. Each card in the stage should display the cost for its saved level, for example 32 for a level-12 Elephant and 37 for a level-12 Magician. A drag the wallet cannot cover at that price must be refused and place nothing. Otherwise upgrades skew the stage economy and the hand misleads the player.

The stage deals cards from the deck and shows a Cost on each. The cost is probably taken from the hero's base data and never looks at the saved level (the `...Lvl` pref such as `TheElephantLvl`). The deck screen already knows the level, since a slot can show a Level of 12. So the fix is for the stage card to work out its cost from that level, and for the payment check to use the same number. If the label and the check read the price from different places, the card could show one figure and charge another. I also need to confirm that a missing level pref falls back to level 1, so unupgraded cards keep their current prices.

To pin this down, I'll extend the existing refused-drag test rather than write a new one. It already runs stage 2 with 10 candies and sees the Magician's slot (15) refused. I'll add `TheElephantLvl` 12 and check that `Card1/Cost` reads 32. Then I'll drag that card onto the second platform: it should snap back to its place in the hand at 1.0 -4.4. The off-platform drop moves to Card2, which should rest at 2.7 -4.4. The wallet should stay at 10. The lose screen and the replay count stay as they are. The deck test covers the matching case in stage 1, where a level-12 Magician's card costs 37.